The database maintenance job still uses the old names for the full-text catalog commands when it starts incremental population and when it checks change tracking. The command enum has been reworked elsewhere, so these two calls no longer match the supported operations. The maintenance actions need to use the current commands so the job builds and keeps performing the same maintenance work.

In this maintenance routine each full-text catalog gets up to two calls to SQLFullTextCatalogInfo.PerformCommandToSQLFullTextCatalog. The first starts an incremental population, passing SQLFullTextCatalogCommandType.StartIncrementalBuild. The second checks and enables change tracking, passing CheckAndActivateChangeTracking. The command type is probably being renamed or restructured in the other files changing with this one. If so, these references break, or they point at a member whose meaning has moved. The matching values are StartIncrementalFilling for the incremental population and StartChangeTrackingAndUpdatingIndex for the change-tracking step.

I'm only swapping the enum members. The log lines and the actionresult.Message texts stay as they are, because they still describe the same operations. I still need to check that StartChangeTrackingAndUpdatingIndex really covers what the old check-and-activate did. Going by its name it also updates the index, which could make this step heavier than before, and I should confirm that's intended. I also need to search the rest of the codebase for other callers of the old member names. A test should confirm that each maintenance branch passes the expected command type to PerformCommandToSQLFullTextCatalog for a given catalog name.